The frmMatch partial files do not agree on how they refer to the checker detector's per-zone result type. Some signatures name it ZoneDetectionResult with no qualifier. Others write CheckerDetector.ZoneDetectionResult. A few call sites use member names such as Zone, ZoneNumber, Color and Couleur, while the rest of the code uses NumeroZone and Etat. Because of this the form does not build cleanly. I want every reference to point at the detector's nested result type and to use its actual member names. The start-position check, the cube-presentation checks and the checker-counting logic should then build and run against one shared definition.

In this file the start-position helpers take List(Of ZoneDetectionResult), or a single ZoneDetectionResult, with no qualifier. That covers MesurerContrasteDamesDepart, TrouDePileExpliqueParAttendu, EcartsControleDepart, VerifierPositionDepart and the local in DeplacementDamesDuJoueur. Other partial files of frmMatch, such as CompterZone, already declare List(Of CheckerDetector.ZoneDetectionResult). The field _zonesDerniereVerificationVideau is assigned into a local of the unqualified type, so its declared type has to match whatever the field holds. My reading is that ZoneDetectionResult is a class nested inside CheckerDetector. A bare reference then resolves only if something imports it or a stray top-level copy exists. Either way the helpers disagree with the code that builds and passes these lists.

Qualifying the name at each use seems better to me than adding an Imports alias or a top-level shim type. The callers across the partial files already spell out CheckerDetector.ZoneDetectionResult. A shim would keep two types with the same shape alive, and that invites the same drift again. An alias in one file would leave the other partial files inconsistent.

The bodies here already use NumeroZone and, probably, Etat on the slots, so in this file only the signatures and the one local change. Elsewhere I also need to rename the stale member accesses: Zone and ZoneNumber become NumeroZone, and Color and Couleur become Etat. Those are real compile errors, not just style. The same sweep touches DamesVuesDeCouleur, DamesSortiesDuJoueur, CompterUnsSansDameSousLui and DameVueSurPhotoSous. I also need to check that _zonesDerniereVerificationVideau itself is declared with the qualified type. Otherwise the assignment in DeplacementDamesDuJoueur will still fail.

The duplicate DilatationDifferenceReferenceLogo constant, declared in two partial files, would clash as a member of the same class, so one copy has to go. A few other constants look unused. The small nested helper classes also have accessibility mismatches: Friend classes now carry fields of Private-visibility types such as DiceCandidateEvaluation and EtatJeu, which the compiler rejects. Those are part of getting the build through. None of these edits changes any logic. Comparisons such as NumeroZone < 1 OrElse > 24 and the five-slot cap stay as they are.

For tests, I want a case where VerifierPositionDepart gets a detector result for the standard opening and returns True in both board orientations. I also want EcartsControleDepart to count one discrepancy when a zone is short one checker, while TrouDePileExpliqueParAttendu still waives a single-checker gap on a single-colour zone with no uncoloured cells. CompterZone should count slots by Etat for the expected colour. Beyond that, the main check is that the project compiles.